The OSS checking code in the database layer no longer matches the shared tax and severity model it builds on, so it does not compile. Blocking findings still use a severity name the model no longer offers. The OSS reporting route has a different name. The saved calculation no longer exposes a single VAT total, and the final-invoice recording step expects an extra argument. Bring the code back in line with the model and keep its behaviour. Blocking findings must stay blocking, and the marketplace rule must still receive the VAT total of the saved calculation.

The OSS recording code in BribeRio.Database returns findings through `Befund` whenever it refuses to record a sale. That happens when the configuration belongs to a different tenant than the document, when the document has no ID or number, when there is no stored calculation, or when the invoice's rate contradicts the tax decision. It also happens when a credit note's original invoice cannot be found, or when down payments are missing from the ledger before a final invoice. Every one of these cases passes `OssPruefSchwere.Pflicht`. The messages all say a sale or reduction was not recorded, so these are blocking outcomes, not hints.

The model now probably has no `Pflicht` member on the severity enum, and the blocking level there is `Fehler`. I will switch each of these calls to `OssPruefSchwere.Fehler`. I will not pick a softer level. The code that consumes findings presumably treats the blocking level as "stop and show", and every message here describes a sale or reduction that was left out. I still need to confirm that nothing downstream compares against the old name by string or number, because the enum value may have moved.

Credit notes decide whether the original sale was OSS by comparing `snapshot.ReportingRoute` to the OSS route. That member is now `ReportingRoute.OssUnion`, so I rename the comparison. The three states stay as they are: null when the original carries no tax decision, otherwise true or false. I should check that the enum has no second OSS-like route, for example a non-Union scheme, that ought to count here as well. Matching only `OssUnion` is the faithful translation of the old check.

The marketplace rule used to read `CalculationSnapshot?.Mwst`. The snapshot now carries a `TaxBreakdown` of per-rate entries instead. I will sum `TotalVatAmount` across those entries when the list has at least one entry, and use null otherwise. Then the existing early return still skips the rule when there is no calculation. An empty breakdown now behaves like a missing snapshot and raises no warning. That seems right, since an empty breakdown means nothing was computed. A breakdown whose entries sum to zero still passes 0 into the rule, the same as a zero total did before. The local variable is called `netto` even though it holds VAT. I will leave the name alone to keep the change small, though it is misleading.

`OssTeilrechnungErfassung.ErfasseSchluss` now takes a fourth parameter. I will pass null. I expect that to mean "no additional input" and to keep the old remainder calculation, which runs against the entries read back from the ledger after the down-payment writes. I still need to look at what that parameter controls. If null changes the rounding or the matching of down payments, this call site needs a real value instead.

Tests should cover the following. Each refusal path returns a finding with severity `Fehler` and the same code constants as before. A credit note whose original has route `OssUnion` produces a reduction, and one with a different route does not. A snapshot with several breakdown entries feeds their summed VAT into the marketplace rule. An empty or missing breakdown raises no marketplace warning. The final-invoice path still writes the remainder after complete down payments, and still refuses with `CodeAnzahlungenUnvollstaendig` when one is missing.